The calendar table query handler no longer lines up with the current domain and repository model. The handler still reads the older member names for RCP color types, for calendar, work-time and application ownership, and for a user's group. It also reads the full company user set where only short user records are needed. The handler has to be brought back in line so it compiles and still gives the same table as before: the same color mapping, the same permission and group filtering, the same schedule filter, and the same per-user day, work-time and application rows.

Today the handler builds `rcpColors` keyed by `x.Type`. It pulls users with permission "260B1" through `GetUsersByCompany`. It filters by group on `x.GroupId`. It matches calendar cache entries and work times to users through `OwnerId`, and it matches applications to users through `InvolvedId`. The shared model seems to have moved on. The color entry now exposes `WorkTimeType`. Calendar and work-time cache records call the user `UserId`. On applications, `OwnerId` now means the user the application concerns. Group membership comes from `GetDepartmentId()`, which returns a nullable value. My job is to follow these renames so the handler keeps its current behaviour.

The application lookup is the case that needs the most care. `OwnerId` still exists on applications, but it probably now carries what `InvolvedId` used to hold. If I kept a reference to the old name out of habit, it might compile and quietly attach the wrong applications to each user. So I switch `userApplicationCache` to `OwnerId`. I also need to confirm in the application model that this really is the subject user and not the author. The same worry applies in the other direction. Calendar and work-time records drop `OwnerId` in favour of `UserId`, so every place that joins them to users must change together. That covers the schedule filter that builds `scheduleIds`, the `workTimes` prefilter with its null check, and the per-user `userCalendarDays` and `userWorkTimesCache`.

`GetDepartmentId()` can return null, unlike the old `GroupId`. I filter with `HasValue` before calling `filter.GroupIds.Contains(x.GroupId.Value)`, so users with no department are simply left out. That matches what an explicit group filter should do. Changing `GroupIds` to hold nullables would be the wrong fix. Swapping `GetUsersByCompany` for `GetShortUsers` assumes the short model still offers `UserHasPermission` and `Id`, and probably costs less to load. I should check that it returns the same set of users, including disabled ones, since the structure filter handles those separately. The `ToDictionary` on `WorkTimeType` will throw if two colors share a type, just as keying by `Type` did. I should confirm the values are still unique.

A test should check each join separately. It should give each user their own calendar days, their own work times, and the applications where they are the owner. It should leave out users with no department when group IDs are set. It should keep only permitted users in `usersFromDepartmentIds`. And it should map colors by work-time type.